In the throttle-profile and brake-profile scroll handlers, the local variable that holds the trackbar position is named after the trackbar, but its only job is to feed the `lblTP` / `lblBP` fields and the LED label text. That hides the link and breaks with the naming used around it. Rename those locals to match what they feed. Behaviour must stay exactly the same.

Each handler reads the trackbar's Value into a local, `trackBarValueTP` or `trackBarValueBP`. It copies that into `lblTP` or `lblBP`, then checks it against `TPMAX` or `BPMAX`. At the top position the LED shows "C1", and at any other position it shows the number. The logic is fine. The problem is the naming: the local reads as if it belongs to the trackbar, when it is really a staging copy of the label field. I'll rename the locals to `lblTP_temp` and `lblBP_temp` so each one clearly shadows the field it fills. Other handlers in the project probably use the same temp-naming convention, and that still needs a look so all of them line up.

I could drop the local and use `lblTP` directly, but I'd rather keep a plain local. The comparison and the text then work on one value read once from the control, and the rename stays purely cosmetic. The control flow stays the same, including the `==` check against the max constants, the "C1" text and the `ToString()` fallback. A test should confirm three things for both handlers: the top position still shows "C1", every lower position shows its number, and `lblTP` and `lblBP` still hold the trackbar value.